The detail grid's column-width code refers to columns by bare numbers (21, 22, 23, 25, 27). Nobody can tell which column each number is, and if the column order changes, the wrong columns get resized. The widths should refer to the columns by their meaning, so the code is readable and follows the grid layout.

Right now the resize block sets five widths on GridDetail.Cols by literal index, each as a fraction of GridDetail.Width: 0.083, 0.119, 0.129, 0.571 and 0.058. The comment says these add up to 0.96 of the grid width, and any failure, such as a grid with too few columns, is swallowed. The literals say nothing about which column they mean. The GenericCols enumeration already names the grid's columns, so I'll index through it with a cast: Quantity, UnitPrice, TotalPrice, Description and Inventory. I'm not adding new constants or a lookup by column caption. The enum is probably what the rest of the form already uses to address cells, so reusing it keeps one source of truth.

The change only holds if those enum members really equal 21, 22, 23, 25 and 27. I still need to check that against the GenericCols definition before relying on it. The fractions, the BeginUpdate/EndUpdate pairing and the swallowed exception stay as they are. A test should pin the member values to those indices, or check that a 1000 px grid gives the widths listed in the comment on the intended columns.